When importing assets from Excel, a row whose category name doesn't match any known category still goes ahead and gets inserted. A row whose division name is misspelled doesn't import, but it also gets no message explaining why. Every lookup should have to resolve before a row is inserted, and a bad division should produce its own clear message, so users can fix their spreadsheet.

Right now the import loop only inserts a row when assetCode is non-empty and subCatId, branchId, divisionId, departmentId, buildingId, roomId, custodianId and vendorId are all non-zero. catID is left out of that check, so a row with an unknown category passes the gate and is inserted with a zero category. Division is in the gate, but the else branch that writes UpdateMsg has no division case. If only the division fails, the row is skipped, and it gets whatever later message applies, or probably none at all.

My fix is to add catID != 0 to the insert condition and to add a "Please check division name" branch that sets the message and continues. The else-if chain decides which single message a row gets, so order matters. I'll put the division check right after branch and before building, which follows the branch/division/department hierarchy. I still need to confirm the chain already has a category message, so a zero catID gets reported and isn't silently skipped. The comments describing the gate and the missing division message have to be updated to match. Tests should cover three cases: a row with a bad category is not inserted, a row with a bad division gets the division message, and a row with both a bad branch and a bad division reports the branch.